The data display page no longer builds against the current navigation API, because the navigation method it checks for fresh navigations has changed name. The page should again save a copy of the product view state on a fresh navigation and keep showing the history picker popup button.

Right now OnBeforeActivate clones ProductViewState into _oldProductViewState only when args.NavigationMethod equals FrameNavigationMethod.New. The navigation method enum probably now calls a fresh forward navigation Navigate instead of New, so this comparison no longer matches the intended case, or no longer compiles at all. I will compare against FrameNavigationMethod.Navigate. The snapshot should still be taken only on that kind of navigation, and not on back or refresh activations, so the existing old-state logic keeps working. The popup button is still built with PopupListButtonViewModel, and only when DataHistorySelector.List.Items.Count is greater than 1.

The button currently gets its popup key from nameof(DataHistorySelectorPopup), which ties it to a member called DataHistorySelectorPopup. That member is probably going away or being renamed as part of the same rework. I will pass the literal string "DataHistorySelectorPopup" so the key value stays exactly the same. I still need to check that the view resolves the popup by that same key. A test should check three things: the snapshot is taken on a Navigate activation, it is not taken on other activation methods, and the button exists only when there are two or more histories.